The navigation check runner is hard to read in a few places. The doc comment about each Tick running one queued step, with roughly 700 ms between a state change and the checks, sits on the field declarations rather than on the timer it describes. The loop check talks about "closed" pages when it actually cycles through the primary pages. The wheel check's small delta is named "sub", which says nothing. I want the comments and names to say what the code does, with no change in behaviour.

Right now the summary comment about each Tick running one queued step is followed by the `_overlay`, `_bus` and `_shutdown` fields, and only after those comes `_timer`. So it reads as if it describes the injected dependencies. I'll move those three fields above the comment so it sits directly on `_timer`, which is what it explains. The loop-around step counts `ExpandedDeck.PrimaryCount` into a local called `closed` and says "every closed page". The value is the number of primary pages, so I'll rename the local to `loopLength` and change the comment to "primary page". In the wheel-accumulation step, the constant 40 is fed three times through `FeedWheelForVerification` with 16 ms spacing, and the check expects exactly one page of net movement. Calling it `smallDelta` matches the comment just below it about small deltas adding up.

I'm deliberately not touching `PrimaryCount`, the value 40, the three iterations or the record names such as "wheel-accumulates-small-deltas". Any behaviour change would make the check results impossible to compare with earlier runs. Reordering readonly fields doesn't affect constructor assignment, and the renamed locals are scoped to their lambdas, so there's nothing to clash with elsewhere. No other file should need edits, though a quick search for the old names inside this class is worth doing. The existing checks are the test: after the rename they should record the same pass/fail outcomes as before.